The event remove accessors in the MSProject project-document event provider compare the result of each delegate's Equals call against true before deciding to unregister a sink. The same happens for Open, BeforeClose, BeforeSave, BeforePrint, Calculate, Change, Activate and Deactivate. The comparison is redundant noise, and it is inconsistent with how a boolean condition is normally written. The application-event provider has the same habit and is being tidied alongside. The conditions should read as plain boolean tests, and adding and removing handlers must behave exactly as it does today.

Each remove accessor in this provider walks m_aEventSinkHelpers and casts each entry to _EProjectDoc_SinkHelper. It tests whether that helper's delegate field for the event is non-null and equal to the handler being removed. On a match it calls RemoveAt(i), then m_ConnectionPoint.Unadvise with the helper's m_dwCookie. The match condition is written as null != field && true == field.Equals(handler). It has the same shape in all eight accessors: m_OpenDelegate, m_BeforeCloseDelegate, m_BeforeSaveDelegate, m_BeforePrintDelegate, m_CalculateDelegate, m_ChangeDelegate, m_ActivateDelegate and m_DeactivateDelegate.

Nothing is broken here. The problem is readability. Delegate.Equals returns a plain bool, not a nullable one, so comparing it to true adds nothing. It makes a reader stop and wonder whether some three-valued case is being guarded against, and none is. Because the pattern is copied into every accessor, the noise is repeated eight times in this file. The application-side provider repeats it again with == true on the right-hand side. Cleaning both keeps the two event providers consistent.

I am only dropping the literal comparison and leaving the rest of each condition alone. The null check stays first and still short-circuits, so Equals is never called on a null field. That matters because, as the existing comments say, helpers registered for other events have a null field for this one and must be skipped. I am also keeping the null != field ordering even though it is written in the same reversed style. Unlike the true comparison, that check does real work. Flipping its operand order would widen the change without making anything clearer, and I would rather the edit be one obvious, mechanical kind.

On edge cases, the semantics are identical for every input. If the field is null, the condition is false before and after. If the field is set, the condition is exactly the bool that Equals returns, which is what the comparison to true produced anyway. Delegate equality still matches on target and method, so a separately created but equal delegate still finds its helper. The loop bodies are untouched: RemoveAt followed by Unadvise, then the break the comments describe. The comment that reasons about the index not being read stale after the list shrinks therefore still holds. The accessors for events not touched in this file probably share the same pattern, so I will search the file for any remaining true == comparisons before I finish.

Beyond this file, the matching change in the application-event provider covers the NewProject and the ProjectBefore...Delete and ...Change accessors. That should be done in the same pass so the two stay alike. I should also check whether other event providers in the project use the same idiom. If they do, they are candidates for the same treatment, but I will look rather than assume.

A test should pin down that behaviour is unchanged. Adding a handler and then removing it unadvises exactly one connection and leaves the helper list one shorter. Removing with a freshly created but equal delegate still matches. A helper that belongs to a different event on the same provider is passed over and not removed. Removing a handler that was never added leaves the list and the connection point untouched. Running these for at least a couple of the eight events, and a couple on the application side, gives confidence that the cleanup is purely cosmetic.